This module class builds and checks its protocol packets with bare numbers: 0x03 for sync, 0x60 for reading config and 0x61 for writing it. Readers must know the protocol to follow the code, and the same values are duplicated across module classes. The commands should carry readable protocol names, shared by every module, with behaviour unchanged.

In HandleSync this class accepts only a reply whose command is 0x03; anything else sets Timeout and returns. HandleConfig drops any reply whose command is not 0x60. WriteConfig calls Authorize(), then sends a packet with command 0x61 whose payload is a zero byte followed by the two config bytes. The numbers say nothing about what they mean. The other module classes and the ZI class hardcode the same command values, sometimes in decimal (96, 97), which makes the sharing hard to see. I am replacing them with named members on Mshev: MC_SISYNC, MC_CONFIGGET and MC_CONFIGSET. I am not adding class-local constants, because get/set are clearly common to all modules and should live in one place.

Each name must resolve to exactly the value it replaces. MC_SISYNC must stay distinct from MC_MRSYNC and MC_ZISYNC. The packet layout and the Authorize-before-write order do not change. Existing sync and config round-trip tests, if any, should still pass, and a simple check that the constants equal the old literals pins it down.